On Mono the program misbehaves when talking to the radio and during firmware upgrades. Reading a reply can stall until the full expected length arrives, so short or slow answers hold up the exchange. The status panel with its progress bar either stays hidden behind the main panel or does not visibly update while work runs. Radio commands and both firmware upgrades (radio and NXDN board) should show one status display that appears in front and advances each step on Windows and Mono alike.

The reply loop in Comm waits until BytesToRead is positive, then asks Read for everything still missing, replyLength minus the reply so far. On Mono that Read blocks until the whole count arrives, so the loop's own timeout, wait times ReplyWait, no longer governs how long a reply takes. I will cap the request at what BytesToRead says has arrived, so each pass takes what is there and the loop keeps polling and timing out as intended.

ShowStatus sets pnlStatus visible but never moves it, and pnlStatus sits after pnlMain in flpMain's flow, out of sight. Flashing_Firmware worked around that with its own ShowProgress, which hid pnlMain and tracked it in MainHidden until EndProgress. I would rather have a single status display. Bringing pnlStatus to the front makes it first in the flow, so ShowStatus and StepStatus can become public and the firmware code can call them, dropping ShowProgress, StepProgress, EndProgress and MainHidden. Whether ResetStatusBar and the radio-upgrade path, which loses its Finally, still put the panels back as they should needs a look. Mono's Refresh does not repaint child controls, so a small recursive repaint over pnlStatus is needed for the label and bar to redraw.

Edge cases: a block count of zero would set Maximum to zero, so I keep it at least 1, and StepStatus stops at Maximum so an extra step cannot throw. A test should check that a reply arriving in pieces is assembled without blocking, that the timeout still ends the loop, and that the bar never passes its maximum.